The internal math helper class uses one-letter method names, such as e, c, f and h, for routines that parse numbers from strings, round to integers, replace missing values and compute direction angles. Code that reads table position markers, font and style attributes, and colours is hard to follow because nothing at the call site says what the helper does. One of those names also covers two unrelated jobs. I want every helper to have a descriptive name and every call site updated, with chart output and image maps staying exactly as they are today.

In this file, position-marker text in axis tables is turned into a number by calling MathUtil.e on the text after its first two characters. The result, plus tickOffsetPx, goes to axis.ToPixel to place cells, in both the column-oriented and row-oriented branches. It also supplies the value that axis.FormatCustom puts into the url and extra-attribute strings when image map regions are built for table cells. The logic is correct. The problem is that "e" tells a reader nothing. They have to open MathUtil to learn that it reads a double from the start of a string, probably ignoring trailing text.

The fix is a pure rename with no change in behaviour. Wrapping the old methods in new ones would leave two names for each routine and would not clear the confusion. Giving each helper a name for its job keeps one implementation. I have to treat each overload of c separately. The overload that takes a string and a radix (10, 16 or 0) becomes an integer parser for the leading part of a string. The overload that takes a double array and a fill value such as 1.7e308 becomes a NaN-replacement routine. f becomes an integer rounding helper used for colours, and h becomes a direction-angle helper used for polar vectors.

Every caller across the project has to move to the new names in the same change, or the build breaks. That covers this file's four marker-parsing branches and two image-map paths, plus the text-box attribute parser, the font-size suffix after "|", the rich-text style parser, the colour-scale and heatmap code, and the polar vector code. Any other file still calling the old names needs a search before the rename is done. Because the methods are internal, no public API changes.

Since the behaviour should not change, tests should pin down the current results. Charts that use table axes with position markers should render at the same pixel positions, including with a non-zero tickOffsetPx on a reversed range. Image map output for those cells should keep the same formatted values. A marker whose text has trailing characters should still parse as it does now.